In CameraControl, the local variable that holds the sideways distance limit for switching to a corner camera is called `valDiff`. The name says nothing about what it is. Give it a name that shows it is the largest allowed door-to-ball offset, so the camera-switching logic reads clearly.

Right now `diff` is the horizontal offset from the ball to the door. It is checked against `valDiff`, which is computed as `width - 3.665f - 4f`. If `diff` is above that value, the left corner camera turns on. If it is below the negative of it, the right corner camera turns on. In both cases the main camera turns off. The comment already calls this value the limit past which a corner camera is used, but the name `valDiff` hides that. `maxDiff` states the meaning directly: it is the largest offset that still uses the main camera.

This is only a rename. The formula, the two comparisons (strict `>` and `<` against the positive and negative bound) and the camera toggles all stay the same. The variable is local, so I only need to change its declaration and its two uses in this method. Behaviour does not change. A test of the switching would pass before and after, checking that an offset exactly at `maxDiff` keeps the main camera and that anything past it picks the correct corner camera.